In the 검진현황 (checkup status) screen under 검진통계, several values are shown wrong. The year in the main grid and the chart number, resident registration number and mobile phone number in the lower detail grid come out as numbers rather than as the text stored for them. This can mean a separator inside a year, a dropped leading zero, or a long number in a mangled form. Staff read and copy these values, so each one must appear exactly as stored: for example "2018", "0918003" and "01091801234".

After a search, 검진현황 fills grid1 with one row per checkup group, including a CHECKUPDATE column that holds the year. Double-clicking a row fills grid2 with patient details. That grid includes CNO, REGISTRATIONNUMBERSUB and MOBILEPHONENUMBERSUB, and these columns probably only appear when the "Use Checkup Payment" option is on. The values look like numbers, so the grid or the column setup probably treats them as numbers and formats them that way. A year may get a thousands separator. A chart or phone number loses its leading zero. A 13-digit resident number may end up in exponent form or lose precision.

I could put a numeric format string on each column, such as a fixed count of zero-padded digits. That breaks as soon as chart or phone numbers vary in length, and it still forces an identifier through a number. The cleaner fix is to make these columns plain text, so the grid shows exactly what the query returns. I still need to check where each column's data type is set for this screen. I also need to check whether the same columns appear on other statistics screens that should get the same fix.

The test should drive the real screen. It seeds the May 2018 data, switches on "Use Checkup Payment" and deletes that option again in a finally block. It then searches, selects the first data row of grid1, double-clicks it and pumps messages so grid2 loads. The assertions should read what the grid shows, not the underlying DataTable, because that is where the formatting goes wrong. I'll read the value from the view's first data row and compare it with "2018", "0918003", "8003101234567" and "01091801234". Those values cover a leading zero, a long digit string and a year.